Online Data Entry databases give every user the same rights, whatever their User_Access.Access_To value (A, T or D). Each user should be held to their recorded access. A user with time access may change only time periods, and a data-only user may change no step's elements. Offline databases should stay unrestricted.

Today the Data Entry module has no record of what the logged-in online user may do. User_Access.Access_To holds A, T or D, and the new user details dialog writes those letters. No Data Entry step reads the value, so every step is fully editable. I need two things. The first is a module-level holder for the access, which the login in frmDE_Select probably has to fill from Access_To. The second is one check that the step forms can call with their own name. An enum with All, Time and Data makes the check readable, where comparing raw letters in every form would not.

The check returns True whenever geDBLocation is not online, so offline databases are untouched. For an online database, All allows everything and Time allows only "frmDE_Time", compared case-insensitively. Data, and any other value, allows nothing. Each step form still needs a look so that it calls the check before add, edit and delete. Tests should cover offline with each access value, Time against frmDE_Time and against another form name, and Data denying.